While a track plays, the position reported to the media session does not line up with the track's seconds. Updates run on a fixed one-second beat from whenever playback started, so a second can be reported twice or skipped, and a seek during play keeps the old beat. A new track also gets back-to-back duration and position updates, and the end of a track can repeat the last second. Each second of play should be reported exactly once, and a new track should start with one clean update at its start.

Today StartPlayer updates the session to Playing, calls PublishPosition, and posts Tick on the main looper after a flat 1000 ms. Tick re-posts itself with the same 1000 ms. The delay ignores where player.CurrentPosition sits inside its second, so the ticks fall at some arbitrary offset and jitter can push two ticks into one second or let one second go unreported. SeekTo publishes the new position, but if the player is already playing it leaves the old tick chain running, still timed to the old position. OnPrepared always calls UpdateDuration and then StartPlayer publishes the position right after. OnCompletion publishes the position even when that second was already reported.

I'll move scheduling into one helper that waits until just past the position's next whole second: 1000 minus CurrentPosition mod 1000, plus 20 ms of slack. Tick and StartPlayer both use it. SeekTo, when the player is playing and isn't being started, bumps tickSession so the stale chain stops and a freshly aligned one starts. A seek while paused schedules nothing. In StartPlayer I'll call UpdateDuration only if sessionManager.DurationMsec differs from player.Duration, and PublishPosition otherwise. OnPrepared then calls UpdateDuration only when it isn't about to start playing. UpdateDuration probably also carries the position, which would make a new track's first Playing update read 0 s even for an unbuffered stream, but that needs a check. OnCompletion compares whole seconds of sessionManager.PositionMsec and CurrentPosition and publishes only if they differ.

Tests should cover several things. During steady play, each whole second is published once. A seek while playing realigns the ticks and drops the old chain. Preparing with play-when-prepared gives a single update for the duration. Finishing inside an already-reported second adds no further update.